The code carries misspelled identifiers. This file has a local named `resuult_update_arg` in two places, and nearby code has `before_measuring_started_neede`, `vewmodel` and `ignore_coordiantes`. Fix the spellings so the code reads cleanly and greps reliably, with no change in behaviour.

In this file, two near-identical blocks clear `GlobalStates.Busy`, take a reset argument from `UpdateArgs.GetResetArg()`, set its `CursorState` to `CursorState.Default`, and pass it to `UpdateGuiNeeded`. `PharmacyManager.CheckArchive()` runs after that. The local holding the argument is spelled `resuult_update_arg` in both blocks. It is a plain typo. It only hurts readability and makes a search for "result" miss these lines.

I am renaming it to `result_update_arg` everywhere it is used in both blocks: the declaration, the `CursorState` assignment and the invoke argument. I keep the rest of each block as it is. The name is method-local, so nothing outside the file depends on it. The same cleanup covers the parameter and local typos in the sibling files. For those, I probably need to check for named-argument call sites before renaming parameters. A build will confirm the rename is complete. No new test is needed, because behaviour is unchanged.